Building a player statistics entry without a unit behavior crashes. This happens for a player who has not selected a unit yet. Such entries should be created cleanly, showing "NOT_SELECTED" and not a bot. Separately, changing a statistic value should not leave stale cached statistics around.

The constructor already treats a null unitBehavior as meaningful, since IsMe becomes true when it is null. But the very next statement reads unitBehavior.Data.UnitBattle unconditionally, and IsBot and the UnitClass/UnitLevel block also dereference it. So any caller passing null hits a null reference before the object is finished. I'll guard each access with a null check: UnitName falls back to "NOT_SELECTED", IsBot becomes false, and the class and level block is skipped. That matches the existing fallback for a missing UnitBattle. I won't wrap everything in one early branch, because unit and PlayerLevel still have to be assigned in both cases.

In the method that adds to or overwrites IUIStatItem.Value, the statisticItems field probably caches a derived view of the stats. After a write it could be out of date. I'll reset it to null so it is rebuilt on next use. I still need to check that whatever reads statisticItems handles null and rebuilds it. Tests should construct with a null unitBehavior and check UnitName, IsBot and IsMe. They should also confirm that reading the statistics after an update returns the new value.